The input-decoding switch in `Controller` that turns a raw packet into an action value is hard to read. Every button case wraps both the packet and the bit mask in explicit integer casts, and the two movement axes cast to float where the arithmetic already produces a float. This noise hides which bit each action uses and makes the mapping easy to get wrong when a new button is added. The casts should go, so each case reads plainly as a mask test or a centred axis value. The values returned for every action must stay exactly the same.

Today each button case in the `actionType` switch tests one bit of `packet`. It casts both `packet` and the hex literal to `int`, ANDs them, and returns `float.NaN` when the bit is clear and `1.0f` when it is set. The masks run from 0x00010000 up to 0x08000000, one bit per action. `MoveHorizontal` takes the 0x0000FF00 byte, shifts it down by 8 and centres it on 128. `MoveVertical` does the same with the low byte 0x000000FF. Both axes cast an `int` to `float` before subtracting `128f`.

None of these casts changes a result. The literals are already integers, so casting them to `int` does nothing. Every mask sits at or below bit 27, so ANDing with `packet` at its own type gives the same zero or non-zero answer as ANDing after a cast to `int`. Any truncation or sign change from the cast would only touch bits above the mask, and the mask clears them anyway. Whatever integer type `packet` has, the comparison with 0 still compiles. I still want to check how `packet` is declared to be sure. For the axes, `data` is an `int`, and subtracting `128f` already promotes it to `float`. The explicit `(float)` only repeats what C# does implicitly. `data` comes from a masked value, so it is never negative, and `data >> 8` is an ordinary shift.

I keep the `(int)(packet & ...)` conversion that assigns to `data`. That assignment needs an `int` whatever type `packet` has, so the cast is not redundant there. I also leave the mixed indentation and the structure of the switch as they are. Pulling the masks out into named constants or a lookup table would be a bigger change than a readability cleanup calls for.

The change has no ripple effects, because signatures and return values stay the same. A test should feed packets with each single button bit set and check that only the matching action returns 1.0f while the other button actions return NaN. It should also cover the axis bytes at 0x00, 0x80 and 0xFF, which should give -1, 0 and 127/128. An unknown `actionType` should still give NaN.